The static cache form still refers to old device-enum member names for the "entry deleted" device condition, the child-box parent style and the cache dial-code type. The shared enumerations now use different names, so the form no longer builds against them. Update these references so that saving, filtering and code validation keep working exactly as before.

frmStaticCache uses four members of DeviceEnums. On save, when bGoodData and bDeletedCodes are both true, it flags boxes through Boxes_SetUpdateRequiredForDevCondition with DevConditionTypes.StaticCacheEntryDeleted. The device visibility filter hides every parent style except None and ParentStyles.ChildBox. The code item it builds for dial-code validation sets CodeTypes.CacheDialCode. Other forms are moving to the reworked member names at the same time: frmAuxInputs to CodeList and AuxInputCode, frmGroupCache to UsesCodes, SecureDest and GroupCacheCode, and clsCleanDevice to GroupMemList and FlashStyles.None. So these three references probably just need their matching names: StaticCache, CacheByFeature and StaticCacheCode.

I'm only changing names, not logic. Boxes are still flagged only when rows were actually deleted, and an empty table still commits without touching them. I should still check in DeviceEnums that each new member has the meaning the old one had. That matters most for CacheByFeature, because the filter comment still talks about child-box devices and I'd like to know the mapping is right, not just that it compiles. Any other uses of the old names in this form need a look too. For tests, I want to pin down three things. Deleting static cache rows flags boxes under the static cache condition. Devices with the child-box style, or its replacement, stay visible while other non-None parent styles stay hidden. Validation of an entered code gets the static cache code type.